When two Notes databases convert at the same time, they can interfere with each other. The current database's name, its destination folder and its corrupt flag are shared by every worker. So when a second file starts partway through the first, the first file's remaining mail can be written into the second file's folder, or it picks up the second file's corrupt state. Each database being converted in parallel should write only into its own folder under the destination, with its own mailboxes and counts. Batch exports of several files should produce the same output as converting them one at a time.

ConvertNSFExec runs once per database on a worker thread. Early on it strips the extension from the input name and stores it in MessageClassNSF.NsfName. It then combines that name with the destination and stores the result as the folder. NSFReader reads the same MessageClassNSF fields while it writes mailboxes. There is already a comment next to that code saying the state is shared by every worker thread, so parallel files write to the same fields. That is the bug. NsfName, DestinationPath and checkCurrpted are plain statics. Whichever worker sets them last wins, and a database still mid-conversion starts writing into another database's folder.

I considered a few fixes. The cleanest long-term one is to carry this state in a per-conversion object passed into NSFReader. That means changing every reader and writer signature. A lock around the conversion would make parallelism pointless. Each conversion sets and reads these fields on its own worker from start to finish, so marking NsfName, DestinationPath and checkCurrpted with ThreadStatic gives each worker its own copy without touching callers. I will update the comments on MessageClassNSF and in the export control to say the fields are now thread-static and why. DestinationFoldertodelete and maintainFolderHierchies stay shared statics. Whether they are per-database needs a separate look.

Thread-static has costs I need to check. Any code that reads these fields on a different thread will now see defaults, for example a UI callback marshalled through Invoke, or a continuation that hops threads. I should verify that NSFReader and the export code only read them on the converting worker. Pool threads are reused, so a value can linger from an earlier conversion. NsfName and DestinationPath are assigned at the start of ConvertNSFExec, but checkCurrpted probably needs to be reset at the start too. The test thread can no longer observe MessageClassNSF.DestinationPath either. The existing assertion on it has to go, and the test should inspect the folders on disk instead.

The test should actually interleave two conversions, not just run one. I will write a folders-heavy database as A.nsf and copy the sample Mail.nsf beside it. I will hook the first reader's EmailCountEvent so that when the count reaches 1, the second database converts to completion on another task before the first continues. Without the fix, the rest of A's mail would go into the Mail folder. After both finish, A's folder must hold exactly its eight mailboxes, 2023, Bulk, FolderDrafts, FolderInbox, FolderJunkMail, FolderSent, FolderTrash and Work. Their message counts must be 1, 15, 1, 3, 1, 1, 1 and 2. The Mail folder must still hold only Clients and FolderInbox.

The screen labels should reflect the outer database once it finishes. The migrated file name should be A.nsf's path, the email count 25 (the sum of those mailboxes) and the folder count 8. The path label should be non-empty. These exact values pin down that the interleaved run neither lost nor misrouted any mail.